The test suite checks the same behaviours in several places, so it runs slower and every change has to be made in more than one test. In the work-order tests, the case where "+" creates a counter client repeats coverage found elsewhere. Each behaviour should be tested in one place only, and nothing should be lost.

In `OrdenTrabajoTest`, `MasDaDeAltaUnClienteDeMostrador` opens `OrdenTrabajo` and puts a number built from "M" and the ticks in `TextBox4`. It then presses "+", fills `ClienteMostrador` with GOMEZ LUIS and accepts. The test asserts that the number stays in the field, that `Label18` shows "GOMEZ LUIS" and that `TextBox4.Tag` holds the new CODCLIENTE. This is the shared counter-client dialog, reached the same way from other forms. `DialogosTest` says it already exercises "el cliente de mostrador" from a form that opens it. So this test probably adds another database row on every run and catches nothing new. I am also dropping the matching "+" part of `RecepcionTest` and the other repeated tests (F9, Ver Documento, the presupuesto e-mail). I am folding the no-file case of Ver Documento into `TextoTest`.

I could keep this test and drop the dialog one instead. But the dialog tests are where shared dialogs are meant to live, so the form-specific copies go. Before I delete it, I still need to confirm that the remaining counter-client test checks the same three things: the number kept, the name shown and the Tag pointing at the new client row. `F3YF4AbrenSolucionYManoDeObraDeLaOrden` and the rest of the class stay as they are.